Loading a cached feed's comments and likes for display reads the SNS tables through its own SQL, and it opens a separate database connection when the caller passes none. The feed database layer already knows how to read a feed's stored comments and its unsent drafts. Keeping two readers means they can drift apart in ordering, draft handling or like/comment splitting, and the display then shows something other than what the database layer would return. The loader should fill a feed's comments, likes and IsMyLike from the same reads the feed database uses, so there is one source of truth.

Today SnsLoadFeedRelys does the whole job by hand. If no Database is passed in, it opens one on DataCenter.SnsDB and closes it afterwards. A private Load helper runs the create statement for each table, queries comments and then comments_draft by fid ordered by timetag, builds each SnsFeedComment from the row, negates Cid for drafts, and sorts rows into likes or comments by FeedCommentType. After that the method builds the collections, keeping an existing Count when one is already there, and sets IsMyLike. The SNS database class already has GetFeedComments and GetFeedCommentsDraft, which return a FeedCommentsResult holding Comments and Likes, but both are private. That is the only reason this copy of the logic exists.

My plan is to make those two readers internal and have the loader get the database from the SnsService through GetDB, await both reads, and append each result's Comments and Likes in turn: stored ones first, then drafts. That keeps the ordering the doc comment promises. I want to reuse them rather than make Load shared, because the database layer owns the schema and connection handling. A second raw-SQL path with its own connection is the very drift I want to remove. The method becomes truly async instead of returning Task.FromResult(0). Its signature stays the same, so callers don't break, but the db parameter is no longer used. I'll leave it in for now and update the doc comment so it no longer says a database is opened here.

Some details depend on what those readers actually do. I still need to check that GetFeedComments and GetFeedCommentsDraft order by timetag, and that the draft reader negates Cid as Load did. Otherwise draft comments could clash with stored ones on Cid, and code that tells drafts apart by a negative id would break. I should also check that they split likes from comments by FeedCommentType in the same way.

For edge cases, a null feed still returns at once. So does a missing SnsService, which now quietly leaves the feed untouched; before, the method would have read the database anyway. A null result from either reader is skipped, so drafts still load when stored comments come back null, and the other way round. Existing Comments and Likes objects keep their Count and only have their Comments list replaced, as before. IsMyLike still checks every like, drafts included, through SnsHelper.IsSelf.

A test should seed a feed with stored comments, stored likes and drafts of both kinds, then check four things: stored entries come before drafts, each group is in timetag order, drafts have the expected Cid sign, and IsMyLike is true only when one of the likes is the current user's. It should also cover a null feed, a feed whose collections already hold a Count, and a feed with no rows at all, which should end with empty collections and IsMyLike false.